The assay library call returns only a bare name, description and references for each submitted item. Callers lose the real type and its data, such as a mode's crudes. The service should return the actual submitted objects, so clients can filter by type and read their full contents.

Right now GetAssayLibrary copies each submitted item into a new plain EntityBase that keeps only Name, Description and References, under the Submitted lock. I want to return the submitted objects themselves, upcast to EntityBase. The catch is the DataContract serializer. EntityBase is declared as the return element type, so any derived instance such as Mode or Crude fails to serialize unless the serializer is told about it. Stripping the objects down, as the current code does, avoids that error only by discarding data. So I am registering each concrete subclass on EntityBase with KnownType: Case, Component, Crude, Cut, Mode, Period, Tower and the others. The list is fixed by hand, so a future subclass has to be added to it too, or serialization breaks at runtime. I still need to check whether other classes derive from EntityBase.

The existing test only checks that "Ural" appears among the names. It should instead require the item named Ural to come back as a Mode whose single crude is "U1". That proves the concrete type and its nested data survive.